Several local variables in this file have names that say nothing about what they hold. A tree node is called `JK`, and an ADO connection is called `cnt`, which reads like a count. This makes the tree-marking and classification-check code harder to follow. The names should describe their contents and match the naming used in related forms, with no change in behaviour.

Right now `SetParent` ends by storing `HIJO.Parent` in a local named `JK` and passing it by ref to the next recursive call. The name is unclear and hides that the recursion walks up to the parent. Calling it `padre` matches the Spanish naming already used around it (`HIJO`) and states the intent. In the method that counts `clp_id` rows in `preg_pregunta_clp_clasif_preg`, the connection is named `cnt`. Next to a query that selects `count(...) as C`, that reads like a counter. I'm renaming it `conn`, the same name I'm giving the connection in one of the other forms.

This is a pure rename. Every use has to change together: Open, BeginTrans, the recordset Open, CommitTrans and Close for the connection, and the single ref argument for the node. Otherwise it won't compile. No logic, query text or transaction handling changes. A test only needs to confirm that tree propagation and the classification check behave exactly as they do now.